Only the stone blocks in the generated level behave like real cubes. Dirt and grass blocks from their pools, and the seven relic objects, don't respond the way the game expects cube pieces to, and the relic objects aren't linked back to the cube they stand for. Relic cells are also made by relabelling an existing stone cell, so they probably keep stone-derived properties (a test expects each relic to have value 120). All block kinds, relics included, should be full cubes with their own properties and a link to their cube data.

Right now the generator instantiates dirt, grass and seven stone pools, but only the stone pool objects get a Cube_Piece component. The relic GameObjects are only deactivated at startup. When the level is placed, a relic cell just activates relics[varient] and moves it to the cube's coordinates. Nothing tells that object which Cube it represents. Any code that looks up Cube_Piece on a hit object, such as mining or highlighting, probably finds nothing for dirt, grass or relics.

The fix is to add Cube_Piece to every dirt and grass pool entry next to the stone ones, and to each relic in the startup loop. When a relic is placed, I set its attached_cube to the cube being shown. For relic cells, overwriting only type and varient leaves every other field as the stone cube set it. A relic may need its own value or other per-type state, and I think the Cube constructor sets these from the type. So I rebuild the cell with new Cube(...), keeping the picked cube's coordinates and x/y/z indices and passing relic_counter and CUBE_TYPE.CUBE_RELIC. I still need to check that the constructor really fills in the relic's value. I also need to check that nothing else holds a reference to the old stone Cube object, since the new instance replaces it in cube_values.

A test should generate the world and check three things. Exactly seven relic cells exist, with varients 0 to 6. Each carries the value expected for relics, 120. The surrounding stone, grass and dirt layers are unchanged.